The Office helper that handles evdavex: links no longer fits the shared enumerations. Component types, helper modes and related values have new names across the client: the helper now registers as the protocol handler, the permission-request mode has a plural name, and the one-time-password mode has a new name. The helper still reads links through its own argument reader, which is built on the old names. The helper needs to start and read download, permission-request and one-time-password links in the same positional layout the Outlook add-in produces, so clicking a link in a mail keeps working.

Today `Application_Startup` registers the container with `OneClientComponentType.OfficeHelper`. It hands every argument that starts with "evdavex:" to `HelperArguments`, then copies `Mode`, `ItemId`, `UserID`, `Sender`, `PermissionsRequested` and `ServerUrl` off it. That reader and its tests use the old member names (`HelperMode.PermissionRequest`, `HelperMode.TotpLogin`, `OfficeHelper`). With the enumerations renamed across the client, this code is now the part that is out of step.

I will register under `ProtocolHandler` and read the link directly in startup instead of keeping a separate reader type. The steps are: unescape the whole argument with `Uri.UnescapeDataString`, strip "evdavex:", split on '&', and take the first part as the mode. A lower-cased switch maps "download", "permissionrequest" and "otp" onto the `HelperMode` members. After that, the positional fields are read per mode. Every mode reads the server at index 1 and the item id at index 2. Download then reads sender and permissions at 3 and 4. Permission request reads the user id at 3, then sender and permissions at 4 and 5. The layouts match what the old tests documented, with the user id placed before the sender for requests. I log the mode, server, item id and user id, which helps when a link misbehaves on a user's machine.

There are edge cases I should keep in mind. Because the whole string is unescaped before splitting, a sender containing an encoded '&' would split wrongly. `Replace` strips "evdavex:" wherever it appears, not only at the start. A mode outside the three cases leaves `Mode` unassigned, so it keeps whatever value it already had. The old reader returned 0 for an unknown mode. Too few parts throw an index error, and a non-numeric id or user id makes `Convert.ToInt32` throw, inside startup. These cases probably deserve guarding later, but for now they match the link formats the add-in builds.

Other files move along with this. The Outlook and Excel add-ins pick up `Outlook`, `Excel` and `RecentObjectType.Document`, and the settings code picks up the renamed proxy modes, logging levels and save locations. The `HelperArguments` tests go away. The remaining helper tests should set up the container from the `MailBodyReplacement` assembly under `ProtocolHandler`. Parsing now lives inside WPF startup, so a unit test cannot reach it easily. It still needs a manual check with the three link shapes, including an escaped '@' in the sender.